The customer queries in this business class describe their filters with integer casts of older enums: TQPersistent.Composite and Predicate for the grouping and the row filter, and TQCriteria.Equals, Matches, Differs and And for the comparisons. Other business classes are moving to the persistence library's own named constants, so these names are becoming an inconsistent leftover. Nothing in them says what they do. Matches, for instance, is actually a prefix test on the first ten CNPJ digits. The CNPJ duplicate checks and the customer list query should state their filters in the library's constants and behave exactly as they do today.

Three places here build customer queries. The first CNPJ check strips "/" and "." and calls SuppQuery for WELRANO_CUSTOMER. It passes (int)TQPersistent.Composite and (int)TQPersistent.Predicate with an equality test on CNPJ, then keeps only customers whose SALES_ORGANIZATION_ID is the selected sales organization. The second check takes Substring(0, 10) of the cleaned CNPJ, uses TQCriteria.Matches and keeps temporary or CNPJ-id customers of that organization. The list query builds a CompositeTest by hand: SetOperator((int)TQCriteria.And), an Equals test on sales organization, then Equals "50", Differs "50" or no test on the distribution channel depending on the channel and partner id.

None of these names say what they mean. Composite has to be the AND combinator. Predicate has to be the not-deleted row filter, since the other classes use EntityFilter.NOT_DELETED where they want live rows. Matches has to be a prefix test, because the comment says any stored CNPJ sharing the first ten digits counts. Differs is a not-equal test. The other business classes are switching from their own mixed aliases (CriteriaChain, Relational, Test, TestOperator, LogicalOperators, WelranoNotDelNotNew) to CompositeTest.AND/OR, AttributeTest.EQUAL/NOT_EQUAL/IS_NULL and EntityFilter flags. This file should use the same vocabulary, so I map each cast one to one onto the library constant.

I could keep the enums and fix their values, or put a translation helper around them. That would keep a second set of names that readers still have to decode. Using the library constants directly makes the filters read the way the library documents them. It also probably lets the TQ enums be dropped once nothing else refers to them, but I still need to search the project before removing anything. I also need to check the SuppQuery parameter types. It has taken the int casts until now, so CompositeTest.AND, EntityFilter.NOT_DELETED and the AttributeTest operators have to fit those parameters without a silent conversion to a different value. The SupQueryParam comparison argument needs the same check.

Behaviour must not move. The "/" and "." stripping stays as it is. Any other separator still has to match exactly. Substring(0, 10) still throws when fewer than ten characters remain. The sales-organization filtering after the query is unchanged, and so is the IsCustomerTemp or IsCNPJCustomerId filter. In the list query, channel "50" users still see only channel 50. Other users have channel 50 excluded unless their partner id, without leading zeros, starts with "G" or "C", and those partners still get no channel filter. The one real risk is a constant whose value differs from the old cast. The most likely ones are STARTS_WITH against Matches and NOT_DELETED against Predicate. If Predicate meant something other than excluding deleted rows, deleted customers could start or stop blocking a CNPJ.

Tests should pin the outcomes on local data. A CNPJ equal to one in the selected organization must be reported as taken. One that exists only in another organization must be free. A deleted customer with that CNPJ must not block it. For the prefix check, a stored CNPJ sharing only the first ten digits must be found, one differing within them must not, and a short input must still throw. For the list query, a test should check the channel "50" user, an ordinary partner, and "G" and "C" partner ids with leading zeros.